The SysPar cursor definitions in the PostgreSQL data store helper for the business component pass a bare literal 0 as the cache-frequency argument on every select cursor. The Oracle and MySQL helpers, and the GAMVersion lookup procedure, need the same clean-up. The value is meant to say that caching is off for these lookups, but a plain number hides that and leaves the providers open to drifting apart. I want every select cursor on SysPar to say explicitly that query caching is off, the same way in each database flavour, so SysPar reads are never served stale and the code reads clearly.

Right now the PostgreSQL helper builds a CursorDef array for SysPar. It has select cursors BC00042 (the FOR UPDATE OF SysPar lock read), BC00043, BC00044, BC00045 and BC00049. It also has three write cursors, BC00046 to BC00048, which wrap their statements in SAVEPOINT gxupdate. Each select cursor passes its fetch size (1 or 100) and then a literal 0, which is the cache-frequency slot. The zero works because, as far as I understand the runtime, it means no caching. But nothing in the line says so, and a reader has to know the CursorDef constructor signature to tell it apart from a count or a flag.

What I need is intent made explicit. SysPar holds system parameters such as GAMVersion. Those values must be read fresh, especially BC00042, which takes a row lock. A cached result there would make no sense. GxCacheFrequency.OFF states that directly, and it survives any change in how the runtime numbers its cache frequencies. A bare 0 would break quietly if that mapping ever changed.

I could leave 0 and add a comment. I could also pick a non-zero frequency to get some caching benefit for rarely changing parameters. I reject both. A comment does nothing for the other providers and cannot be checked by the compiler. Turning caching on for a table that is read under FOR UPDATE, and written through the same business component, invites stale reads after an update. So the change is purely symbolic: swap the literal for the named constant and keep every other argument. That means the SQL text, the GxErrorMask values, the fetch sizes and the trailing booleans all stay as they are.

The edge cases are small. The write cursors BC00046, BC00047 and BC00048 use the shorter CursorDef overload that takes no cache argument, so they stay untouched. I should confirm that GxCacheFrequency is reachable from this file's existing namespaces. If not, a using directive is needed. I should also check that the constant has the type this constructor overload expects, because otherwise overload resolution could change or compilation could fail.

The same edit has to happen elsewhere to keep the providers consistent. That covers the Oracle and MySQL versions of this business-component helper, with the same five select cursors. It also covers the P00BU2 GAMVersion lookup in both the Oracle and MySQL procedure helpers. There are probably other generated helpers in the project still passing 0, and a search for that pattern would show whether they should follow.

A test should pin down that these SysPar selects run uncached. Reading a parameter, updating it through the business component, and reading it again in the same session should return the new value on each provider. A compile-level check should confirm every select cursor now carries GxCacheFrequency.OFF. The lock read BC00042 should still behave as before under concurrent access.